The RSA helper in the client services library mangles text that is not plain ASCII. Accented characters do not survive an encrypt/decrypt round trip, and signatures cannot tell "Zoë" from "Zoé". Loading a key from XML onto an existing helper, as with an imported 512-bit key, is also unreliable. Text, signatures and encrypted XML elements should all round-trip exactly for any Unicode content.

Encrypt, Decrypt, Sign and Verify in RsaHelper all turn strings into bytes with Encoding.ASCII. Every non-ASCII character becomes '?', so "Grüße aus Zürich" decrypts wrongly. "Zoë" and "Zoé" also give the same bytes, so a signature over one verifies against the other. I'm switching all four to UTF8, keeping each encode and its matching decode on the same encoding. SetKeysFromXml and the blob import call m_rsa.Clear() and then load a key into that same provider. Clear releases it, so I'll create a fresh provider with GetNewProvider before loading. In ProcessBytes, when the halved keyLength exceeds the modulus length minus the padding size, the code only subtracts the padding. I'll instead set keyLength to the modulus length minus the padding, so a segment never exceeds what the padding allows. UTF8 makes byte counts larger than character counts, which makes that limit matter.

The test should import a generated 512-bit key through SetKeysFromXml and round-trip a non-ASCII string. It should show that Sign and Verify accept "Zoë" and reject "Zoé". It should encrypt a namespaced, attributed "key" element, check the plaintext is gone, and check that decryption restores the document's OuterXml exactly. Last, it should sign the document, verify a clone, and then fail verification once the element text is changed. Whether the XML paths go through the same string encoding still needs a look.